The title screen says "PRESS START", but only a mouse click on the Start button gets past it. A player with a gamepad has no way to begin. Pressing a controller button should start the game exactly as a click does.

The host builds the title menu in code. It adds a "Start" object carrying a Button and TitleScreenFunctions, and wires the button's onClick to LoadMapDelayed(0.5f). The menu is then hidden while the SplashScreenManager runs. Nothing on that object listens for controller input, so the "PRESS START" text promises something only a pointer can do. The smallest fix is to add a controller-press behaviour, ControllerPressToStart, to the same Start object through the existing Add call. I would rather not add a separate input path elsewhere that calls LoadMapDelayed on its own.

I still need to check that ControllerPressToStart works with the Button it sits beside. Ideally it invokes onClick, so the 0.5-second delay and any future listeners stay in one place. Because the menu starts inactive, the component's update logic probably stays off until the splash hands over, and that is the behaviour I want. I also need to guard against a click and a press in the same moment, or repeated presses, queuing the load more than once. A test should pin down three things: a controller press after the menu shows loads the map exactly once, a press during the splash does nothing, and the mouse click still works.